The trials grid controller in the activity UI is cluttered with noise that makes it harder to read and maintain. Every access to the experiment repeats a downcast to the activity experiment type. The hint handlers test the type twice. There is a redundant numeric cast and a boolean compared against true. Two doc comments name the wrong buttons: 'Load...' instead of 'Add Videos...', and 'Remove' instead of 'Remove Videos'. I want this tidied up without changing any behaviour, so the code says what it means and the comments match the UI.

The controller reaches the activity experiment in five places: populating the grid, setting the active-trial highlight, adding videos, removing videos, and selecting a trial on click. Each time it writes `(Experiment as NZCActSActivityExperiment)` before calling `ActivityTrials`, `HasActiveActivityTrial`, `ActiveActivityTrial`, `AddActivityTrial`, `RemoveActivityTrials` or `SelectActiveActivityTrial`. If the `Experiment` property is already declared with the activity experiment type, every one of these casts is a no-op. If it isn't, each cast quietly turns a wrong type into a null dereference far from where the problem started. I'll drop the casts and call the members directly. Before doing that I need to confirm that `Experiment`'s declared type really exposes these members. If it is still a base type, the calls won't compile and the property type has to be addressed first. That compile check is the real gate for this work.

The two event cases have a smaller problem. For the trial-acquisition-status event and `MeasurementChanged`, the code does an `as` into a local and then runs an `is` on the original `hint` to decide whether to throw. That tests the type twice, and it separates the guard from the variable that is actually used afterwards. Checking the `as` result for null is equivalent. A null hint fails `is` and also yields null from `as`, so both paths still throw `ArgumentException("Invalid hint")`. I'm leaving the inner `subjectHint.Data as NZCActSActivitySubject` and `measurementHint.Data as NZCActSActivityMeasurement` casts alone. They can still produce a null dereference on unexpected data, but hardening them is a separate concern from this cleanup.

In the row-filling code, the duration cell is set through `(double)(trial.VideoDurationInFrames / trial.VideoFrameRate)`, guarded by a NaN check on the frame rate. The frame rate is tested with `double.IsNaN`, so it is probably a double. That makes the quotient a double already, and the outer cast does nothing. I'll remove it. I want to be sure the division is not an integer division that the cast was meant to fix. With one operand a double that can't happen, but I'll check `VideoDurationInFrames`'s type anyway. Likewise, `HasActiveActivityTrial == true` suggests a plain bool. If it turned out to be a nullable bool, the bare condition would fail to compile, so the compiler will catch that case.

The doc comments on `OnAddVideos` and `OnRemoveVideos` refer to a 'Load...' button and a 'Remove' button. I'll change them to 'Add Videos...' and 'Remove Videos' so they match the handler names. I should glance at the designer to confirm the button captions.

This is part of a broader tidy in the same UI namespace. The paint-callback comment should name INPaintCallback. In the measurements grid controller, the constructor parameter `measurementAndShapeSelectionInterface` should become `subjectAndMeasurementSelectionInterface`, since that matches its type `NZIBaseUISubjectAndMeasurementSelectionInterface` and the field it is stored in. Nothing else should need to move because of these edits, as long as the `Experiment` type question above resolves cleanly.

None of this is meant to change behaviour, so tests should pin down the current contract:
- The grid gets one row per trial in `ActivityTrials`.
- The active trial's row is highlighted.
- Adding files selects the first new trial as active.
- Removing selected trials takes them out of the experiment.
- A hint of the wrong type, or a null hint, for either event still raises `ArgumentException`.
- The duration cell shows frames divided by frame rate when the rate is a number, and NaN when it isn't.